When issues are merged with NIIDS data, any formal award time or first execution time already set on the issue is overwritten by the NIIDS value, even when NIIDS has nothing for that field. Values already on the issue should be kept. NIIDS should only fill the gaps.

Right now, for each issue that has a matching NiidsIssueData entry (matched on IssueId), the merge assigns FormalAwardDateTime and FirstExecutionDateTime straight from the NIIDS record. If NIIDS has a null in one of those columns, the issue's existing value is wiped out. If the issue already had a value, it is silently replaced. The fix is to fall back to the NIIDS value only when the issue's own field is null, using a null-coalescing assignment per field. I treat each field on its own, because NIIDS may have one timestamp but not the other. I leave the lookup and the list of issue ids sent to the procedure as they are.

The test needs a case where the two conflict. I add an issue E4 that already has a FormalAwardDateTime but no execution time, and give NIIDS a row for E4 with a null award time and a set execution time. The test should confirm three things: E4 is included in p_issue_ids, E4 keeps its own award time, and E4 gets its FirstExecutionDateTime from NIIDS.